Several names in the collection and level UI code are misspelled or meaningless, such as a "Butotn" click handler, a star-count constant spelled "START", and locals like num, num2 and component. They make the code hard to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In UICollectionItem, Awake wires the button's onClick to a private handler spelled HandleOn_ButotnClick. The stars label shows earned stars over UILevelManager's LevelCount times GameManager.START_PER_LEVEL, and that constant really means stars per level, set to 3. I'll rename the handler to HandleOn_ButtonClick and update the lambda in Awake that calls it. The handler is private, so nothing outside the class should reference it.

The constant is public static readonly on GameManager, so renaming it to STARS_PER_LEVEL means every reader has to follow in the same pass. That includes this label and probably other files that still need a grep. I'll do the same cleanup in the sibling files, such as OnChangeTap becoming OnChangeTab and the num and component locals, all as pure renames. The check is simply that it compiles and the "x/90"-style label and button behaviour are unchanged.